When the app shuts down, the streaming service manager is disposed, and that currently wipes the user's saved OAuth sign-in for services such as Tidal. Disposal clears every token, saves an empty set for the service and publishes it. On the next start the user has to sign in again. Shutting down should release whatever the tokens hold but leave the saved tokens, with username and refresh token, in storage so the sign-in survives a restart. A test should pin this down.

The token collection in the OAuth namespace implements IDisposable, and its disposing path calls RemoveAll. By its own doc comment, that clears every token, saves an empty set for the service and publishes it. So ordinary teardown of the StreamingServiceManager looks the same as a user signing out, and persistent storage ends up empty. The root cause is that RemoveAll, a user-facing operation, is being used for resource cleanup.

My fix is to have Dispose, under the lock on tokenWatchers, go through the watchers and dispose each watcher's Token. It won't clear, save or publish anything. I'd rather not add a flag to RemoveAll or suppress the save, because disposal shouldn't touch stored state at all, and RemoveAll should keep its sign-out meaning. The doc comment needs updating to say the saved set stays for the next start. I still need to check whether Token.Dispose itself writes anything to settings, and whether anything relied on the empty publish happening at shutdown.

For the test, the existing Tidal refresh test already signs in and forces a refresh. After that I'll dispose the manager explicitly on the network thread and set iManager to null. The fixture's Dispose then has to use iManager?.Dispose so it tolerates the null. To inspect storage afterwards, the fixture has to keep its TokenSettings instance in a field, iTokenSettings, and pass that same instance to the manager instead of creating a new one inline. The test then reads the tokens back through OAuthTokenSecureStorage for StreamingServiceTidal.kServiceId. It expects exactly one token, with username "listener@example.com" and a refresh token starting with "rt-". That pins down that disposal no longer erases the saved sign-in.